When writing the input file fails partway, saveInpfile and saveInpfile_Velsim return the exception text but leave the StreamWriter open. The file stays locked and buffered output is never released, so a retry can fail. On failure, the writer should be released before the error text is returned.

Both methods open a StreamWriter inside the try block. The variable is local to that block, so the catch cannot reach it. Any exception thrown between opening the writer and the normal close drops straight to the catch, which only returns e.ToString(). The handle stays open until finalization. Since the contract is "return null on success, text on failure", callers probably retry or rewrite the same path, and that can collide with the lingering handle. The fix is to declare tw as null before the try, assign it inside, and close it in the catch when it is non-null. The null check covers the case where the StreamWriter constructor itself throws. I am keeping the existing control flow and the return values.

A using block or a finally would be cleaner. However, the success path already closes the writer somewhere in the part of the method above line 170, and the sibling methods being updated alongside use the same catch-side close. I am matching that pattern. A test should force a failure after the writer opens, for example with a malformed entity, and then check that the file can be reopened for writing right away.